The On.Unity.Services.Relay.Models hook classes do not build. Each relay model (JoinCodeRequest, AllocationUtils, RegionsResponseBody and the others) is declared as a static class in more than one place: one declaration holds the orig_/hook_ delegate types, and another holds the hook events plus its own copies of some of those delegates. The compiler rejects the repeated type and member definitions. I want one logical hook class per model, with its events and its delegates together and each delegate defined only once, so hook code can subscribe to the events and name the delegate types.

The file I'm working in declares, under On.Unity.Services.Relay.Models, a plain public static class for each relay model type. Examples are AllocateResponseBody, Allocation, AllocationData, AllocationRequest, AllocationUtils, the Join* family, KeyValuePair, Region, RegionsData and RegionsResponseBody. Each class holds only delegate types: orig_GetAsQueryParam, orig_SerializeAsPathParam, orig_ctor and their hook_ counterparts. All of them are marked EditorBrowsable(Never). AllocationUtils instead has static-method delegates with no self parameter. Other files declare classes with the same names in the same namespace. They hold the events that call HookEndpointManager.Add/Remove with a reflected MethodInfo, and some of them also redeclare the same delegates, for example JoinCodeRequest's hook_ctor and orig_ctor taking a Guid allocationId.

The cause is simple. In C#, two non-partial declarations of the same type in the same namespace are a duplicate definition. Even if the types were merged, identical delegate names declared twice inside one class would be duplicate members. So there are two problems. The classes must be allowed to span files, and each delegate must exist in exactly one place.

I see two alternatives. One is to move every event into this delegate file, or every delegate into the event files, so each class has one declaration. The other is to rename one side into its own nested class. Moving code means a large reshuffle across several files and mixes the reflection-heavy event code with the plain delegate lists. Renaming would break the names hook code already uses, such as JoinCodeRequest.hook_ctor. Marking every declaration `static partial` keeps the public names and lets the events and delegates live apart. I'll make this file the single home for the delegate types and strip the duplicated delegates, with their comments, out of the event files. Those files keep only their events, which still refer to the delegates by their short names inside the merged class.

Edge cases need care. Every part of a partial type must carry the partial modifier. Any event or delegate file I don't touch that still declares one of these classes non-partially will keep failing, so I need to check every declaration of each class in this namespace, not just the ones I edit. The kept delegate signatures must match what the events expect. JoinCodeRequest's ctor delegates take a Guid, and RegionsResponseBody's take a RegionsData. I should confirm the copies kept here match the copies I delete, or the events' generic arguments won't bind. AllocationUtils has overload-suffixed names such as orig_ToRelayServerData_Allocation_string. Those must line up exactly between the parts. KeyValuePair is the relay type, not the System one, and the fully qualified global:: references keep that clear. One event file uses a file-scoped namespace, which is fine for partials.

The XML doc comments on removed delegates carry some useful notes. For example, a ctor hook that skips orig leaves the object as the runtime allocated it. That content is lost unless I carry it over, so I should consider folding the important notes into comments here.

To test, the assembly must compile. A small check should subscribe and unsubscribe a handler on at least one event per class, such as JoinCodeRequest.ctor and AllocationUtils.ToRelayServerData_Allocation_string. That proves the delegate types resolve and the reflected method lookups bind. Reflection over each On.* type should also show each orig_/hook_ name declared exactly once.